Callers cannot ask the preorder list for the unposted preorders of one customer site, or for the unposted preorders that belong to no site at all. Today they have to load a broader set and filter it themselves. Both lookups should be available through the usual find call, keeping the existing unposted and vend-order rules. Getting the subtotal, taxes and total of whatever the list has loaded is also awkward, because every caller must supply select criteria, a filter group and output variables even when it does not need them.

PreorderList.DBFind builds its query from the DBFindEnum value. Each case adds select parameters to the database object. Unless a case sets unposted to False, as AllPostedPreordersBeforeThisDate does, an IsPosted = 0 filter is added after the Select, which probably means unposted starts out True. The IgnoreVendOrders rule then applies to every type except the two vending-machine types. No existing type selects on CustomerSiteID. GetTotals requires SelectCriteria, FilterGroupID, SubTotal and Taxes, and only the parameters after them are optional.

I will add two members to the end of DBFindEnum. One selects CustomerSiteID equal to Value. The other selects CustomerSiteID equal to 0, which is how I treat "no site". Because they come after AllPostedPreordersBeforeThisDate = 11 with no explicit values, they take 12 and 13. Neither case touches unposted, so both get the IsPosted = 0 filter and the usual IgnoreVendOrders handling with no extra code. I prefer this to having callers pass a raw select string to GetTotals. The find stays the single place that knows the column names and the posting rules.

For GetTotals, I will give SelectCriteria a default of "" and FilterGroupID a default of 0. SubTotal and Taxes stay ByRef but become optional with 0, matching Total and ItemCount. Existing positional calls compile unchanged. I still need to check what GetTotals does with an empty SelectCriteria and a group of 0. The intent is that it totals the whole loaded list, and it should not return nothing. The function already returns the total, so a caller can skip the ByRef outputs. ZeroCounts stays True by default, so the counters still reset.

The unassigned case depends on unassigned rows really storing 0 and not NULL in CustomerSiteID. That needs a look at how preorders are saved. If NULL can occur, the equality test will miss those rows. Tests should check four things. A site lookup returns only that site's unposted preorders. The unassigned lookup returns only unposted rows with site 0. Vend orders are dropped when IgnoreVendOrders is set. GetTotals called with no arguments gives the same total as an explicit call with empty criteria and group 0.